Calling the wrapper around ParalyzeManager's display-class lambda that takes a bool passes that bool to the runtime invoke incorrectly. The native side expects a pointer to the argument's value, not the raw value. The managed call should deliver the real true/false to the callback.

Right now the method allocates a one-slot argument array and writes `result` straight into the slot by casting it to a bool pointer. il2cpp_runtime_invoke treats each slot of a value-type argument as the address of that value. So the callee dereferences whatever the bool's bits form as a pointer. At best it reads garbage, and likely it faults. The comment above the code repeats this misunderstanding, so it is wrong too.

The fix is to store `&result` in the slot, since the parameter lives on the stack for the whole call. I'll reword the comment to say that value types go in by address and reference types as object pointers. Other value-type wrappers probably use the same broken pattern and still need a look. A test should call the wrapper with both true and false and check that the lambda observes each value without crashing.